LevelManager still stores the finished level's score, time and completion flag and exposes them as properties. Nothing in these scripts reads them, because the stat scene that would use them lives elsewhere. The wanted outcome is a LevelManager that only loads levels and the stat scene, with no unused stat storage. Callers of SendLevelStats should keep working unchanged.

Today SendLevelStats copies score, levelTime and completed into m_LevelScore, m_LevelTime and m_LevelCompleted. LevelScore, LevelTime and LevelCompleted then expose those values. The only readers I know of are the level flow tests, which assert on LevelCompleted and on LevelScore matching PublicVars' score. The stat scene that would really use these stats is not among these scripts, so holding the values here is dead state. I'll drop the fields and properties and update the class comment.

I'm keeping SendLevelStats as an empty public method rather than deleting it. The level-ending code probably still calls it, and keeping the signature means those callers compile unchanged. A comment on it will say the stats belong to the stat scene. The test assertions on LevelCompleted and LevelScore have to go. The flow test should still check that Score.LevelEnded is true and that the next scene loads. I should also search the project for other reads of the removed properties before building.